When the UDP polling device is stopped and started again quickly, or started twice, more than one send/receive loop can end up running at once and issue duplicate requests. A restart should leave exactly one polling loop active, and the new loop should not overlap the old one.

Today Start fires StartSendingAndListening through a fire-and-forget Task.Run and keeps no handle to it. The loop only checks _isStop between cycles and tags, so after Stop it can still be inside an exchange or a delay. If Start runs again before it notices, and Start probably clears _isStop, the old loop carries on next to the new one. A bool alone cannot tell the two loops apart, so I'm giving each loop a generation number and keeping the running task in _loopTask.

The loop will take the next generation, await the previous _loopTask, then keep running only while its generation is still the newest. I'm calling the method directly instead of through Task.Run so that _loopTask is set right after the call returns. The await inside the method then sees the previous task. Two things need checking. First, with no previous task, the loop now runs synchronously on the caller's thread until its first real await, and I need to confirm that point comes early. Second, if an older loop faults, awaiting it rethrows into the new loop, so I should check that the loop's try blocks keep exceptions from escaping. A test should start, stop and start again quickly, then confirm only one loop sends and that the old loop finishes before the new one sends.